On the home screen, tapping the header image sometimes jumps to the second page more than once, and this gets worse after scrolling the list back and forth. One tap should switch the view pager to page 1 exactly once, however often the row has been rebound.

In the adapter's bind path for the header row, I subscribe an anonymous lambda to holder.Image.Click each time the row is bound. RecyclerView reuses view holders, so every rebind adds another handler to the same ImageView. After a few scrolls, one tap fires several handlers, and each one calls _viewPager.SetCurrentItem(1, true) on MainActivity. An anonymous lambda can't be unsubscribed, because each bind creates a new delegate.

I'll move the body into a named instance method and unsubscribe it before subscribing again. Removing a handler that isn't attached is a no-op, so the first bind is fine. Since the method belongs to the adapter, -= and += always refer to the same handler, and at most one stays attached. Wiring the click once when the holder is created would also work, but the existing pattern keeps this change local. The cast of _context to MainActivity is unchanged and probably still needs a look. A test should rebind the same holder several times and check that one click calls SetCurrentItem only once.